When a user presses on the volume envelope line and drags, the control adds a new point and the user drags it away. Listeners today see two changes: VolumeControlPointAdded fires at the press, then VolumeControlPointMoved fires at the release. Undo treats the insert and its drag as a single step, so the events should match that. Listeners should get one Added notification once the gesture ends, and no Moved for it. Undoing it should take the point off the envelope again.

Right now, inserting a point calls SetCursorClip and then raises VolumeControlPointAdded straight away, while the new point is already being dragged. On mouse-up the handler deselects the point, clears m_draggingControlPoint and m_DragUndoDone, and then raises VolumeControlPointMoved whenever e.Location differs from m_mouseDownLocation. A press-and-drag that adds a point therefore reports "added" and then "moved". Undo records the whole thing as one snapshot. Anything that reacts to these events, such as a project's own undo or dirty tracking, probably sees a second change that has no matching undo step. An Added fired mid-gesture also comes before the point has its final position.

I'll add a private field, m_pointAdded, to mark a pending insert. The insert sets it instead of raising the event. On mouse-up, if the flag is set, I clear it and raise VolumeControlPointAdded. Otherwise the existing Moved check runs. Holding the event until release means it reports the point where it ended up, which suppressing only the Moved would not do. The flag must be cleared before the event is invoked, so a handler that starts a new action doesn't see stale state. An insert with no movement still raises Added once. Other paths that end a drag without a mouse-up, such as losing capture, still need a look so the flag can't leak into the next gesture. In the forms test, the expected event sequence becomes "added", "deleted". A main-window test should press between the second and third points, drag down 10 pixels, release, and check that the count rises by one and that Undo brings it back.